When a chapter switch starts the scroll view centering on a chapter, dragging afterward does not stop it: the centering keeps moving the content while the user drags. A drag, or a new centering request, should halt any centering already in progress, so the user's input takes over at once.

Today each of the three places that kick off centering calls StopCoroutine by name for "FollowOnEndDrag", "DoCenter" and "InitCenter", then starts InitCenter by passing the IEnumerator from this.InitCenter(fInitDistance). Unity's string-based StopCoroutine only stops coroutines that were started with the string overload, so StopCoroutine("InitCenter") never touches these instances. The existing comment even admits this. The drag path probably relies on the same name-based stop, so a running InitCenter survives a drag and keeps pulling the content.

The simplest fix is to start InitCenter by name, passing fInitDistance as the single argument the string overload allows, at all three call sites. Then every existing StopCoroutine("InitCenter") does its job. Keeping a Coroutine handle per call site would mean new fields and changing every stop call, which is more churn. I also rewrite the misleading comment. A test should click to the next chapter, let one frame run, begin a drag, run many frames, and check that the content's anchored x does not move and the chapter index stays the same.